When a tutorial step with text is waiting for its target to appear, the text is shown and reported on every poll, not once. Tapping the round counter directly on a "Round" step misplaces it, and the second hand stays visible. Each step should show once and restore cleanly.

Today PlayStep polls with Invoke("PlayStep", 0.1f) when the target is not in the scene yet. It then carries on into the text branch in the same call, as its own comment admits. So every 0.1 s poll shows the text again. The fix is to return right after scheduling the poll, so the text appears only once the target is there. A test should check that the step's log holds exactly the expected entries and that the target ends up under Guid/objectParet.

ToNextStep always re-parents the "Round" object under lastParent. When the player taps Round itself rather than the mask, the restore path has already run, so lastParent and newListener are null. Round would then be moved to a null parent and lose its place under Top. I'll restore only when newListener != null. The restore path also needs to hide hand2 alongside hand. A test should tap Round, then check that guildStep advances, hand2 is gone, and Round's parent is still Top.